The app refers to some timer functions and retrigger modes by names the plugin's enums don't have. Examples are SWT_Off, OnTimer, Staircaselighting, Sperren_An, Off and NEW_TRIGGER. Those names can't be resolved today. They should map onto the existing meanings so values convert cleanly between app and plugin.

Today the functions enum nested in this class lists Timer, StairwayTimer, Perm_Off, Perm_On and SP_Activation. en_Retrigger lists only Toggle and Do_Retrigger. The app names these same things in other ways, in German, in English or with en_ prefixes, and it also names one function, SWT_Off, that doesn't exist here. Any lookup by name for those spellings probably fails. I'll add each alternative name as an alias that equals its existing member, so nothing gets a new value. SWT_Off is the one genuinely new function, and I'll place it directly after SP_Activation so it takes the next value and the existing values stay as they are. The same approach is being applied to the other enums in this namespace.

Aliases do have side effects. Enum.GetValues returns duplicates and ToString picks an arbitrary name among members that share a value. Any code that builds a dictionary from these values, or prints the names, needs checking, as was done for the NFC passwords. Tests should assert that each alias equals its target member, that SWT_Off comes after SP_Activation, and that parsing every app name succeeds.